The menu manager carries misleading variable names left over from other contexts. Price-label code talks about "perdix" and "nectar", character and power upgrade code talks about "turrets", and the card info panel's name and description lookups are called descriptionId and descriptionId2. The counts of characters, powers and achievements are also hard-coded as 8 and 9, including the visible "x / 9" achievements counter. Adding a character, power or achievement would silently break cycling, power display and achievement progress. Names should describe what they hold, and these counts should follow the game data. Current behaviour must not change.

MenuManager repeats one pattern in several places: set a TextMesh to a price, read that text's renderer bounds, and move a currency sprite so it sits 0.11 (or 0.17 on the dungeon confirmation) to the left of the text's min.x. The locals there are perdixPriceTextBounds, newNectarSpritePosition and purchaseCurrencySprite, yet every one of these spots deals in emeralds, and purchaseCurrencySprite holds a Vector3 position, not a sprite. The character upgrade display, CharacterUpgradeButtonClicked and PowersUpgradeButtonPressed use currentLevelOfThisSelectedTurret and currentPriceToUpgradeThisTurretToTheNextLevel, and this code has nothing to do with turrets. In the card info panel, descriptionId is really the name's translation ID and descriptionId2 is the description's. That pairing reads as a bug even though it is correct.

The renames are mechanical: priceTextBounds, newEmeraldSpritePosition, purchaseCurrencySpritePosition, currentLevelOfThisCharacter, and priceToUpgradeThisCharacterToTheNextLevel or priceToUpgradeThisPowerToTheNextLevel. The foreach variable xx becomes powerBackground, and the card lookups become nameId and descriptionId. Every one of these is a local scoped to a method or block, so no serialized field, inspector binding or other caller depends on them. The 0.11 and 0.17 offsets, the `price <= (long)gameAndCharacterData.data5` checks and the gold comparisons stay as they are. I keep the card panel mapping exact: the name text reads nameId and the description text reads the ID built from "_DESCRIPTION".

The more substantive part is the magic numbers. Character cycling wraps forward when the ID is greater than 8 and backward to 8. The powers screen loops `i < 9`, and both GetAchievementsCount and ShowAchievementsProgress loop `i < 9`, with the progress label showing "/ 9". I don't want to swap these for the lengths of the local arrays (powersSpriteArray, achievementUnlocked and so on). The sprite and background arrays are scene references and could differ from the real data count, and the meaning I want is "how many exist in the game". So I use the static counts on GameAndCharacterData: numberOfCharacters, numberOfPowers and numberOfAchievements. I need to confirm they exist there as static members and currently equal 9. If any of them differs, the visible behaviour changes, and that should be a deliberate choice.

The forward wrap becomes `>= numberOfCharacters`, which is the same bound as `> 8` when the count is 9. The backward wrap becomes `numberOfCharacters - 1`. Now the arrays indexed by these loops must be at least as long as the data counts. That covers powersSpriteArray, powersBackgroundArray, achievementUnlocked, and whatever arrays the achievement display indexes. It also covers characterLevels and the other character arrays reached through characterIDShownInCharacterMenu. Before this change a mismatch could hide behind the literal 9. Now a larger count would throw IndexOutOfRange if the scene wasn't extended to match. I should check the power display loop and the achievement rows in the scene against these counts.

Some hard-coded values stay untouched: the 0.11 and 0.17 offsets and the texture paths are layout and content, not counts. I also leave the repeated price-label positioning as it is. Pulling it into a helper would be reasonable, but it goes past renaming and removing magic counts, and I want this change to have no behavioural effect.

For verification, a test should pin down the following. Pressing next on the last character wraps to 0, and pressing previous on character 0 goes to numberOfCharacters - 1. The achievements counter reads "unlocked / numberOfAchievements", and its count matches the number of true entries in achievementUnlocked. The powers screen fills exactly numberOfPowers slots. Upgrading a character or power deducts the same price as before and raises the level by one. The card info panel still shows the name and description in the right fields for the selected language. Emerald sprites should stay at the same positions next to their price labels.